A display that goes through OnEnable and then Start on its first enable ends up with duplicate event handlers. After a level load, if the display is then disabled, it still leaves a handler behind. That handler can take the cached ad away from another display or swap the disabled display's texture. A disabled display should have no lingering effect, and each active display should hold one subscription per event.

Right now Init runs SaveConfig, SubscribeToLifecycleEvents and Activate every time it is called. On the first enable, both OnEnable and Start call it, so the display subscribes twice. The activation path also adds HandleOnAdCached to Cache.Events.OnAdCached and HandleOnCampaignExhausted to the campaign's OnImpressionsFullyConsumed with +=. Nothing stops a repeat, so a second pass (or a level-load re-activation) stacks another copy. Disabling probably removes only one copy, and the leftover fires on the disabled display. I'll make isDeactivated start as true and have Init return early when the display is already active. Then the second call does nothing. As a backstop, I'll unsubscribe each handler just before subscribing it, so re-activation can never double up. I'd rather do that than track counts.

The test needs two displays sharing one ad with a cap of 1. It should load a level, disable the first display, then load another. It should cover both orders, with the ad cached before or after creation. The second display should get the ad, or fall back when the first already consumed it. In either case the first display keeps the texture it had.